The shared scenario helpers that our job-level tests lean on have names that read awkwardly next to each other. The side-effect-only call sits beside `WithAsync` with nothing pairing the two, the upload-processing step's name doesn't say that it handles whatever is pending for a client, and the token lookup says "invite" even though it reads a link token out of an email. The helpers should get clearer names, and every test that calls them should use those names. This should make the tests easier to read and write. No test behaviour or assertion should change.

Right now the portfolio tests drive the application through a handful of scenario helpers. `WithAsync` resolves a service from the provider and returns a result. `ActAsync` does the same for calls whose result we ignore, such as granting a capability, snoozing an attention item, marking it not applicable and revoking either of those. `ProcessUploadsOfAsync(clientId)` runs upload processing for a client. In the invitation tests, `InviteTokenFor(email)` pulls the token out of the last email sent to an address. The behaviour is fine. The names are the problem.

`ActAsync` collides with the Arrange/Act/Assert vocabulary. Many of its uses are really arrangement, like the capability grant before listing the portfolio, or are wrapped in `Assert.ThrowsAsync`, so the name misleads about where a test's "act" step is. I'm renaming it to `DoAsync` so it reads as the no-result twin of `WithAsync`: "with" gives you something back, "do" just performs the call. `ProcessUploadsOfAsync` becomes `ProcessPendingAsync`, which says it processes what is pending for the client. `InviteTokenFor` becomes `LinkTokenTo`. That is probably closer to what it does, which is extracting a token from a link emailed to an address, and it stops tying the helper to invitations alone.

I could keep the old names as thin aliases that forward to the new ones, which would avoid touching every test. I'd rather not. Two names for the same helper is exactly the readability problem I'm trying to remove, and the call sites are all in our own test project, so a straight rename is cheap and the compiler finds every one. I'll rename the members on the scenario class itself and update all callers in the same change. That covers the portfolio, accounting-firm, closure and invitation job tests, and probably others I still need to check with a project-wide search.

The main edge case is the exception assertions. Calls like `Assert.ThrowsAsync<KeyNotFoundException>(() => _scenario.ActAsync(...))` depend on the helper returning a Task that surfaces the service's exception without wrapping or swallowing it. The renamed helper must keep exactly the same body and signature, only the name changes. That way the `ArgumentException` on a past snooze date, the `UnauthorizedAccessException` for an employee granting capabilities, and the conflict on reactivating a closed tenant all still come through unchanged. I also need to confirm that `ProcessPendingAsync` keeps its semantics, because one portfolio test depends on that step failing for a PDF the extractor can't read. That failure produces the `DocumentProcessingFailed` attention item the test later excludes from its count. The inline comment explaining that failure should stay next to the call.

Beyond the renames, nothing in the service code is touched. No production types or signatures change, and the assertion values stay as they are: two evidence items, the snooze and not-applicable suppression kinds, the count of two non-failure items for the client, and the email subjects in the closure and invitation tests.

No new test is needed. The existing suites are the check. They should compile against the new helper names with no remaining references to the old ones, and every test should pass with identical outcomes. The thrown exception types in particular need to stay the same, because that shows the rename didn't change how the helper propagates errors.